The vehicle-mount and turret tests accept angles slightly past their limits: about 15.21 for the mount and 47.25 for the turret. With the limit handling fixed, each should settle exactly on its limit, and the tests should require that so overshoot cannot come back unnoticed.

Today the mount test accepts vMount's z angle anywhere from 15 to 15.21 after 100 frames. The turret test accepts turretY's z angle from 47 to 47.25, even though it already asserts that tr.rotY is exactly 47. That slack exists only because the transforms were allowed to drift. In the turret, localEulerAngles is assigned from rotY before rotY is clamped to lowlimit/highlimit, so the visible angle carries the unclamped step. For the mount, the upper (15) and lower (0.5) limit branches are separate ifs, and they are being joined into an else-if chain alongside this; whether that is what produces the overshoot still needs a look.

With those fixes in, I want each test to pin the angle to the limit itself rather than to a band. Assert.Equal with 3 decimal places is tight enough to catch even a small overshoot and still tolerates float noise in the Euler readback. The surrounding assertions stay as they are.